When search results from new peers keep arriving, a grid bound to the per-peer results list ends up showing rows that differ from what the list holds. The change notifications the list raises must let a bound view stay exactly in step after every update, without a full reset.

ResultsPerPeerList raises ListChanged as UpdateForPeer brings in a peer's files. I suspect that when a new peer's rows go anywhere but the end, the events it raises now are wrong. The NewIndex may not be where each row really landed, or rows that only moved may be reported as changed. A view that applies ItemAdded as an insert at NewIndex, and anything else as a replacement at NewIndex, then drifts away from the list. I need to check exactly how rows are ordered and which events come out for a peer not seen before.

One easy fix would be to raise Reset on every arrival. But the existing ShrinkingUpdateAndClearReportAReset test shows Reset is meant for shrinking updates and Clear. A reset on every new peer would also throw away the grid's selection and scroll position. So I will raise ItemAdded for each new row at its final index, in ascending order, so that inserting them one by one rebuilds the list. An update that keeps a peer's row count should still raise ItemChanged. The test adds 40 peers one by one, with JIDs and names that vary by index. After each update it checks that the view built from the events equals the list enumerated in full, so any wrong index or wrong event type shows up.